When the zmanim table editor opens a file, the "consider sun distance" setting is not loaded into its checkbox. The checkbox therefore shows the wrong state, and that setting can be lost when the file is saved. The editor should show this setting like the others and keep it unchanged unless the user edits it.

The prFileInfo setter sets the table name and then reads the file's properties with GetZmanimFileProperty: region and the other location fields, then 4_ShortTimeString and 5_SpecialAlt into their checkboxes. All the reads share one ErrorOccured flag. 6_Consider_Sun_Distance is never read, so chkConsiderSunDistance keeps whatever state it had before. The getter probably rebuilds the info string from the controls. If so, any edit to another option writes the checkbox's stale state in place of the file's value. I will add one more read in the same style and fix the comment so it counts seven reads instead of six.

The read goes inside the same With block and uses the shared error flag. That way a missing field behaves as it already does for the other boolean fields. A test should load a seven-field string with the sixth value False and check that the box is unchecked. It should then toggle chkShortTimeString and check that prFileInfo still reads False for 6_Consider_Sun_Distance while the short-time setting reads True.